The application-server connection setup takes two parameters named valueA and valueB, and the doc comment shows the address as net.tcp://valueA:valueB/. Callers of Set_Appserver and ServiceWrapper can't tell which argument is the host and which is the port. The names should say what they mean, so the arguments aren't passed in the wrong order.

ServiceWrapper<T> builds its address as "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name. So valueA is clearly the host and valueB the port, but nothing in the signature says so. The same vague names run through the client. Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer replays those fields when it rebuilds a broken channel. The COM-facing interface declares Set_Appserver(string valueA, string valueB) too, so external callers see the same uninformative names.

I'll rename everything to host and port: the constructor, its doc comment, the Set_Appserver method, its interface declaration, and the two stored fields. I'm keeping both as strings and leaving the URI construction alone, so behavior doesn't change. This is a naming fix only. Parameter names are probably visible to COM clients through type info, so that surface needs a look. Positional callers are unaffected. A test could confirm that Set_Appserver with a host and a port yields an endpoint of the form net.tcp://host:port/ plus the contract name, and that InicializaServer reuses the same values.